The method that finds the file-backup service from the "GetService" result filters on a bare literal 7 for ServiceType. Nobody reading it can tell what 7 means. It should compare against the named service-type value so the intent is clear and tracks the shared definition.

Right now the lookup fetches the list of ServiceInfoModel from the "GetService" endpoint and takes the first entry whose ServiceType equals 7. The comment above it only restates the 7, and the number itself says nothing. If the business layer ever renumbers its service types, this filter would quietly pick the wrong service or return null. The business project already has a ServiceType enum in GalbeNex.Business.Enums with a FileBackup member, so I'll import that namespace and compare against (int)ServiceType.FileBackup.

ServiceType on the model is an int, so I need the cast. Changing the model's property to the enum type would mean touching serialization and every other caller, which is more than this needs. Behaviour only stays the same if FileBackup really equals 7, and I still need to confirm that. A small test should check that value, and that the lookup still returns the first matching service or null when none match. The comment mentioning 7 could then be updated too.